Three behaviours of the GQ certificate import and export have no tests, so a regression in any of them would go unnoticed. A skill-certificate sheet that repeats the same row must be rejected with a clear per-row message. The export of skill-level applicants must still list an applicant who has no staff record. The high-skill certificate export must respect its position (work type) filter and must still include certificates that have no due date. I want regression tests that pin each of these down, so later changes to import or export cannot quietly break them.

The behaviours I want to protect sit in three separate paths: the skill import (GQCertificate.Import.Type.Skill), the applicant export (ExportSkillLevelApplyPeople) and the general certificate export (ExportData). Each is easy to break quietly. A duplicate check that only looks at the database misses repeats inside one sheet. An export that joins applicants to staff drops anyone without a staff record. A date-range filter that compares against a null due date drops certificates that never expire. I still need to read each path to confirm how it behaves today. Either way, tests are what I am adding here, and I am not changing production code.

For the import, I build a sheet whose header matches the columns the skill importer expects. I add the same data row twice, for a person and a skill type created up front, so the only fault is the repetition. I expect BeginWorkSynchronization to return false and exactly one error. Its message should be "第3行证书数据已存在，请检查！". The header is row 1 and the first data row is row 2, so the clash is reported on the second occurrence, row 3. Assert.Single also pins down that the first row is not flagged as well.

For the applicant export, I add a skill-level user through the existing Skill helper with a fresh ProjID and a username, "gqgone", for which no People record is created. The export for that project must succeed. Cell 1 of row 1 in the first sheet must hold that username. This fails if the export uses an inner join to staff or skips rows whose person lookup comes back empty.

The high-skill case needs a bit more setup. I add a company GQD and two people in it. Each gets a Category 3 certificate at level "二级(技师)" with no due date, one with WorkType Welder and one with Fitter. The certificate list probably caches staff under "allPeople" in NetTrmpEnvironment.InProcessCache, so I remove that entry first. Otherwise the people just added could be missing. I then call ExportData with the level, "Weld" as the position filter and the same day for both ends of the range. The company argument is passed as lowercase "gqd"; how ExportData matches it against "GQD" is something I should check when I read the code. The assertion pairs the name in row 1, column 2 with LastRowNum. This shows in one line that the welder appears and the fitter does not.

I use the fixture's existing helpers (C, Sheet, Temp, Open, Skill) rather than new ones. I pick distinct usernames, company IDs and year values (2053, 2054) so these tests do not collide with data from other tests sharing the same customer token.

The edge cases the tests pin down are a duplicate inside the sheet rather than against stored data, an applicant whose staff lookup returns nothing, and a null due date combined with a date range and a substring position filter. If any assertion fails once I run them, that points to the production code to fix. I would not loosen the test.